The persistence tests repeat work. The save/load test and the export/import test each start by saving the same "Moja wyspa" world, so the suite builds identical state twice to check one flow. I'd like this covered as a single save → load → export → import scenario, together with the dedicated server's /newworld hand-off check. No assertion should be lost, and the suite should do less redundant setup.

Right now `WorldSaveLoadRoundTripsEditsPerDimensionAndMeta` calls `SaveWorld("Moja wyspa")`, checks it with `AssertSameWorld`, checks that `WorldMetaStore.Load` of a missing world gives schema 1 and no theme, and then checks the `ServerWorldConfig` save/load. `WorldExportThenImportGivesTheSameWorldUnderANewName` then calls `SaveWorld("Moja wyspa")` again before saving player state, exporting, importing under "Kopia wyspy", materializing a template and checking the negative cases. The second save only rebuilds what the first test already had. I'll merge the two into one fact, `WorldSaveLoadExportAndImportKeepEditsPerDimensionAndMeta`, which saves once and continues from that world into the export/import steps. This is better than extracting a shared fixture, because the export path depends on the very world the round-trip has just verified.

I'll move the `ServerWorldConfig` hand-off to the end, after the template checks. It is unrelated to the world files, so leaving it between the round-trip and the export would split the world flow for no reason. Putting it last also means it cannot affect any world assertion. Every existing assertion should survive unchanged. That includes the `>= 4` file count on import, the player state missing from the template-made world, and the failing `Materialize("brak", ...)`. The other test files are being consolidated the same way, which probably means fewer expensive fixtures per run.